The grid cell painter that draws colour swatches creates GDI+ brushes and pens on every paint and never releases them. That applies both to a parsed colour value and to the red crossed box drawn for an unparsable value. On grids with many colour cells, or when scrolling and repainting a lot, this leaks GDI handles and can exhaust them. Each paint should release every drawing object it creates, and the drawing should look the same as today.

In the owner-draw handler, when the cell value parses as a colour, I build a `SolidBrush` from `uArgb`. If `HtmlAlphaRepresentation` is `IfMissing` and the top byte of `uArgb` is zero, the alpha byte is first set to 0xFF. The swatch is filled white, then filled with that brush, then outlined with a `Pen` created inline from `m_GridCol.FlexGridColumn.StyleDisplay.ForeColor`. None of these objects is disposed. If the value cannot be parsed, I create a red `Pen` of width 1, draw the box and the two diagonals, and never dispose that pen either. Every repaint of every such cell leaves GDI objects for the finalizer, and that is the leak.

The fix is to put each of these in a C# 8 `using` declaration, so it is disposed when its block ends. The inline border pen becomes a named local, `rahmen`, so that it can be declared that way. A `using` declaration fits better than nested `using` blocks because the scopes are already the small `if` bodies and nothing after them uses these objects. I considered caching the pens and brushes in fields. That would add invalidation logic, because the brush depends on the cell value and the border pen depends on the column's ForeColor, which can change. `Brushes.White` is a shared stock brush and must not be disposed, so it stays as it is. The drawing order and the colours stay the same. A test should check that a parsed colour and an unparsable value still render as before, and that the GDI handle count stays flat across repeated repaints.